Moving a resource through the resource service does not behave the way the UI drives it. The UI asks for a move twice, once to update the cached tree and once in the job that follows to move the stored item. Today the service does both steps on the first request, so the follow-up request tries to move an item that has already gone. The service should do only the step each request asks for, and its tests should move items the same two-step way. The tests should also cover a delete job after a delete, check-in of a checked-out Simulation page, Scenarios in the Simulation tree, and copying a baseline.

In the resource service's MoveItem, the non-special branch builds a ResourceRepository for the item's type and calls SoftMoveItem. If that succeeds, it calls HardMove and serializes that result. The softMove parameter is never consulted in that branch, so every call does the tree move and then the stored move. The UI, in BaseController.MoveItem, calls once with softMove true and then again with false from the job. The first call already moves the stored item. The second then runs against a path that no longer holds anything, so it fails or answers with something the job cannot use.

I want the branch to pick one operation from the flag. With softMove true it runs only SoftMoveItem, and with false only HardMove, and the serialization on success stays as it is. I could keep calling both and skip the second when the item has already moved. But that only hides the mismatch, and the soft call would still touch storage. Letting the flag decide matches what the UI already assumes, and a comment saying the UI moves the cached tree first and the stored item in the following job makes the split clear.

This has a knock-on effect in the repository. Its IsJobItemCheckedOut helper decides whether a job item is checked out, and it is probably reached from job paths that can now run after the item is gone from storage. For a single file that is no longer stored, I want it to answer false instead of going on to look up status for a path that isn't there. I'll check ActiveRootDirectory.IsServerItem on the server path plus relServerPath, and leave folders on the existing collection lookup. Whether every caller benefits still needs a look, but "not stored, so not checked out" is the sensible meaning.

The existing move tests call MoveItem(true, …) once and read the path from the answer. After the change that call no longer moves the stored item, so they would miss the hard move. I'll add a small private helper that mirrors the UI. It serializes the MoveJobData, calls with true, and asserts that the soft answer reports IsOperationSuccess. Then it calls with false and returns the deserialized MoveJobResult. The Simulation move test and the Type move test both go through it. They keep asserting the new path, and the Type move test also the old path and that the item can be found at /Other afterwards.

I'll also pin down some neighbouring behaviours while I'm in this file. Delete with true followed by Delete with false on the same item should answer ResourceSoftDeleteFailed as a string. A Simulation page that is checked out and then checked in through CheckInFile should come back checked in, and its stored content should be the new bytes. A Scenario added under /Docs through a Scenario repository should appear in the combined "Simulation,Scenario,Usecase" tree. A baseline created by BaselineService with work item 2 and copied to /Other should report the new path. A SearchArtifacts call by that work item should then find it twice, once for the original and once for the copy.

Those tests need System.Collections.Generic for the work item list and the Mongo namespace for the types they use. The baseline label is made unique per run with a Guid, so leftover data does not inflate the count.